When a payment session is set to send settlement advices by e-mail, the remittance advice step mails to the payee's account name rather than a real e-mail address. The mail has no subject and no content, so the payee learns nothing about what is being paid. Advices should go to the payee's own e-mail address, with a subject naming the run and a body listing what the payment settles: reference, amount and discount per open item. Payees without an e-mail address should get the paper advice instead. A test should check the recipient address and the body of a mailed advice.

Right now the remittance advice loop checks only whether the session's generate settings ask for e-mail. If they do, it opens a TVMailer with ToAddress set to p.PersonalAccountName, which is a display name and not an address. It sets no subject and no text. Then, if extra print is requested or the result is still "Letter", it walks the open items that are not stopped. A payment with no open items becomes a single row of note and amount. Each row goes to callback.AddRow with sentBy. So the mail carries none of what the paper advice carries.

To fix this I need the payee's real e-mail address. I am giving PersonalAccountShort an mEmail field with GetEmail(). How that field gets filled from the account still needs a look. I look up the short account by p.OidPersonalAccount. If the lookup returns nothing I fall back to an empty PersonalAccountShort, so the address is just empty. E-mail is tried only when the session wants it and the address is not empty; otherwise sentBy stays "Letter" and the advice is printed. Both the mail body and the print need the same per-item content, so I build the rows once, before deciding how to send. Building them separately in each place would let the two drift apart.

Each row keeps the same six columns the print used. The print appends sentBy to the row. The mail body leaves out the first two columns, code and name, and joins the rest with tabs, one line per row. That leaves reference, payment amount, discount and currency. For a payment without items the reference is the note and the discount is empty. The subject is "Settlement advice " plus generate.GetName(). That is only reached when email is true, so generate is not null there. The class summary should say e-mail only and stop mentioning fax.

The test turns on the session's e-mail option and releases the payments. It accepts the mail dialog through its accept button and runs the settlement advice print. It then reads the single file in the outbox. It asserts that the recipient is the payee's stored address and that the body contains a line with the reference followed by a tab and the amount.